The compiled view class for the SellTaskMoney task template still imports namespaces, WebApp.Helper and CYMETIX.Model.Model, that the project no longer relies on. It also carries no virtual-path mapping. The page should build cleanly and resolve to its view path, ~/Areas/Member/Views/SellTaskMoney/TaskTmpl.cshtml.

The class _Page_Areas_Member_Views_SellTaskMoney_TaskTmpl_cshtml is a WebViewPage<dynamic>. It currently brings in WebApp.Helper and CYMETIX.Model.Model and has only a GeneratedCodeAttribute naming Microsoft.WebPages.PageVirtualPathAttribute. It has no actual System.Web.WebPages.PageVirtualPathAttribute that ties it to its .cshtml path. Other views touched alongside it, such as the SellTaskMoneyOrder List page, are getting the same virtual-path attribute and losing stale usings. The controllers are also shedding references to Filters, Models and DBUtility namespaces. So this view should follow the same pattern and stay consistent with them.

I will drop the two usings and add the attribute with the exact path "~/Areas/Member/Views/SellTaskMoney/TaskTmpl.cshtml". I still need to check that nothing in the page body uses types from WebApp.Helper or CYMETIX.Model.Model. If something does, the build breaks and I must qualify those types. A test should check that the project compiles and that the view resolves at that path.